Several methods in the CANopen master class are hard to read because of vague or leftover names. Examples are `node1adr` for the COB-ID read from the remote node's TPDO, `test` for the result of opening the hardware, and the `f`-suffixed locals in `GetHardwareIds`. The native callbacks also take parameters called `param1`. A few casts add noise without doing anything. I want the names to say what the values are and the pointless casts gone, so the code is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour, so every edit has to compile to the same logic. In the PDO setup path, the code reads object 0x1800 sub-index 1 from the remote node into `node1adr`. That object is the COB-ID of the node's first transmit PDO. The code then writes it into the local 0x1400 + PDOIndex sub-index 1, first with the 0x80000000 "invalid" bit set while the mapping is rewritten, then again without it to start the PDO. The name `node1adr` hints at a node address, which is wrong. I'll call it `tpdocobid`, since that is what the value is.

On that first write, the argument is `(uint)(node1adr | 0x80000000)`. The variable is already `uint` and the literal 0x80000000 is typed `uint` in C#, so the OR is already `uint` and the cast does nothing. I can drop it without touching the value passed to `PutObjectU32`.

In the SDO read path, the copy loop compares `x < (long)m_SDOState.Size`. The array just above is sized with `(int)m_SDOState.Size`. `Size` is probably an unsigned 32-bit field. If so, comparing an `int` against it already widens both sides to `long`, so the explicit cast is redundant. I still need to check the field's declared type to confirm the comparison compiles to the same thing and isn't ambiguous. The existing comment says the copy is limited to the first Size bytes of the 400-byte buffer. That comment stays true, because the bound itself does not change.

`GetHardwareIds` uses `deviceidlistcountf`, `deviceidlistf` and `hardwareidf`. Those become `hardwareidcount`, `hardwareids` and `hardwareid`, matching the method and its `out hardwareidlist` parameter. `test` becomes `openerror`, because per the comment a non-null result from `OpenHardware` means the adapter is already open or could not be opened, and then the cached list is returned. The lambda passed to `FirstOrDefault` still captures the separate `tempUniqueId` local. I'll leave that alone so the capture semantics are untouched. The loop's stop conditions stay the same: an empty id, or an id already contained in the list. The cleanup in the catch path stays the same, and so does the returned count.

The native callbacks `CanOpen_LSS_MASTER` and `CanOpen_PDO` rename `param1` to `service` and `pdoNr`. Parameter names don't affect the delegate signature or marshalling, and the `MarshalAs` attribute on `pIdentity` stays as it is. So whatever delegate types register these callbacks should be unaffected. It's still worth checking that nothing binds to them by parameter name. The ordering in the LSS callback must survive the rename: `m_LSSService` is assigned last because waiting threads poll it. The PDO match, slot index + 1 equals PDO number, also stays the same.

Since nothing should behave differently, tests should pin down the existing behaviour. `GetHardwareIds` should return a count equal to the array length and stop on a repeated id. The local 0x1400 COB-ID should be written first with the high bit set and finally with the exact value read from 0x1800. An SDO read should return exactly Size bytes. The LSS and PDO callbacks should still store the service and update the matching slot.